Extracting a zip under Mono on Linux puts files in the wrong place: entries do not land inside the chosen target directory. Password-protected backups and diagnostic trace zips must extract to the same files on every platform, just as they do on Windows.

Right now each entry's target path is built by taking pvDirectory.FullName, appending a literal backslash, and appending the entry name with forward slashes turned into backslashes. FileInfo then resolves the result before IsInsideDirectory checks it. That only works where backslash is the separator. Under Mono, a backslash is an ordinary filename character. So "dst" plus "\a.db3" probably becomes one odd file name next to dst rather than a file inside it. Any ".." written with backslashes also goes unresolved, so the containment check no longer sees the real target.

I'll normalise both '/' and '\\' in the entry name to Path.DirectorySeparatorChar and join with that character too. Zips written on Windows can carry backslashes, so both have to be mapped. I keep plain concatenation instead of Path.Combine, because Path.Combine would drop the directory if an entry name looks rooted. On Windows the mapping changes nothing. A test should create a password zip from a folder, extract it into a fresh directory, and check that the contents match, including a nested path. A wrong password should fail.